The routine that picks the largest font so a control's text fits inside a given client size misbehaves for buttons under Mono. Because a button with AutoSize off reports its own current size as its preferred size, the fit check never fails, and the font keeps growing without bound. Buttons should get a sensible, fitting font on Mono, just like other controls.

Today the sizing loop raises `méret`, applies a new font, and measures the control with `c.GetPreferredSize(new Size())`, where the empty Size asks for the unconstrained preferred size. It keeps growing while that size fits within `aClientSize`, then shrinks again while it does not fit and `méret > 4`. Under Mono, a Button with AutoSize off answers GetPreferredSize with the button's own size, which does not depend on the font. So the growing loop's condition stays true forever. Other controls appear to behave, so I only want to change how buttons are measured.

I'll put the measuring in one helper that both loops call, so they cannot drift apart. For a Button I measure the caption with `TextRenderer.MeasureText(c.Text, c.Font)`, add 4 pixels on each side for the border and focus frame, and add `c.Padding.Size`. Every other control still uses GetPreferredSize. I prefer this to switching AutoSize on temporarily, because that would change the layout as a side effect. A test should check that, under Mono, a button in a fixed client size ends up with a finite font whose measured caption fits, and that non-button controls still size as they do now.